The microscope tests send remote JSON commands to devices through a rig class, DeviceComponentRig, that is mainly about device components. The light-sheet and stage tests reach into that rig just to run commands. The way a JSON message is turned into a command and run should sit in its own test helper that any test can use. Test behaviour should not change.

Today the filter-wheel test calls DeviceComponentRig.Execute(Device, json) to run a Move or MoveTo message. It then checks the Success, ErrorMessage and Time fields and the device's position. The stage tests call the same method for PositionNamesGet, PositionGet, PositionSet, GetZStackNames and GetZStack. Running a command works the way the JSON command server does. The command name plus "Command" picks the executor's command type from CommandsType. Json.TryLoadFromJsonString loads it, the executor runs it, and the response is serialized back into a JObject. None of that belongs to a device-component rig. I'm moving it into a small static helper named RemoteCommands. It keeps Execute and gains a Send that builds the message from a component's name, a command name and an anonymous arguments object.

Inside this test file the change is only a rename of the call target. The JSON strings, the expected messages ("Filter position must be larger or equal to 1 and smaller or equal to 6.") and the position assertions stay the same. The stage test file gets the same rename. The light-sheet rig no longer needs these usings. Whatever still uses DeviceComponentRig.Execute probably needs a look so nothing references a removed member. The existing assertions already pin the behaviour down.